The example host's `hit N` command always makes Rei the attacker. There is no way to have a second player strike the target, so a test cannot check how Rei's voice cues behave when someone else lands the damage or the kill. A typical case is a kill by an ally, which should probably not count as Rei's own.

I want `hit N` to take an optional extra word that makes a second, non-Rei player on the Player team deal the hit instead of Rei. That player should appear beside her when first needed and be cleaned up with everything else the host spawns.

Right now the `hit` case in `Do` calls `Hit(Target, Rei, F(1))`, so the attacker is hard-wired to Rei. `hurt` reverses that and has the target hit Rei. Neither one brings in a third body. The voice tests drive kill cues such as EliteKill, BigKill and MultiKill through `hit`. To show that a cue depends on who did the killing, I need an attacker who is a real player on Rei's team and is not Rei.

I'll add a lazily created ally, cached in a field and built on first use. The build has three steps. First, make a master GameObject with a PlayerCharacterMasterController (display name "Ally"), an Inventory and a CharacterMaster on TeamIndex.Player. Second, load the Commando body prefab through Addressables with a blocking WaitForCompletion and set it as the master's bodyPrefab. Third, call SpawnBody at a small offset from the origin. Making it a player-controlled master, and not just cloning an enemy target, matters because any cue code that checks "player on my team" should treat it like a real co-op partner. Both the master and the body go into `roots`, the same list `NewTarget` adds to, so the ally is probably torn down with the other spawned objects. If the cached body has been destroyed, Unity's bool conversion returns false and a new ally is spawned.

For parsing, `hit N ally` turns on the ally whenever there is a third word at all, because the check is just `w.Length > 2`. That keeps the command simple, and any extra word means "ally". I'll update the command summary comment to match. Tests should pin down two things: a kill landed with `hit 500 ally` must not play Rei's kill cue, while the plain `hit` still does.